Conflict zone captures currently only add to a camp's score, and nothing records which camp holds which zone. After a recapture there is no way to tell who owns a zone now. Each camp's entry should also track the zones it currently holds. A capture moves the zone to the capturing camp, so every zone has at most one holder at any time.

Today AddScore reads the points from p[1] and the capturing camp from p[2]. It looks up the camp's FactionScore through Faction(camp), adds the points, and fires OnScoreChange with the camp and its new score. The zone's sequence in p[0] is ignored. The class summary already says the event carries the sequence, but FactionScore keeps only camp and score, so ownership is lost. I'll add a list of held zone sequences to FactionScore. On each capture I'll remove czSeq from every camp's list and then add it to the capturer's list.

Removing it from all camps first, instead of finding only the previous owner, keeps the code short, and the number of camps is small. It also handles a camp recapturing a zone it already holds, because the zone is removed and re-added without being duplicated. Score still accumulates exactly as before, so existing listeners are not affected. I'll update the doc comments to say the capturer now holds the zone. A test should pin down that camp A captures zone 1, camp B captures it, and then only B lists 1, while both scores still include their points.